When a friend invites the player to the time egg machine, the invitation window shows the ordinary amusement invitation text instead of saying the friend wants to bury a time egg. The time egg invite should read "Your friend invites you to bury a time egg.", while invitations to other devices, such as the horse, keep their usual notice.

The invite window chooses its message from the device type carried in the GetRequest reply. The time egg entry in AmusementSceneItemType is 1, so a request for device 5 never matches the time egg and gets the generic "Amusement_Invite1" text. A request for device 1 (the horse) probably matches the time egg value instead. I am changing AmusementSceneItemType_TimeEgg to 9 in the enum rather than adding a special case in the window, because the enum is where the device value is declared. I still need to look at other users of the enum value, and at what device 5 stands for and how the window maps it, so that the egg text appears for 5.

The test in LeisureTests should check both sides. Tom's GetRequest for device 5 must show the time egg sentence in m_Info of UI_AmusementInviteDevice. The same request for device 1 must still show "Amusement_Invite1". In each case, clicking OnClickCancelBtn should send a response action. I loop over the two cases so that the reply fields and the cancel step are written only once.